The view base class declares its parameters with single letters, many of them non-Latin, that look almost like Latin ones. The change-notice argument is a Cyrillic letter that reads like `e`, the owner offsets are `ь` and `Ь`, and the pointer handlers take `Й`. This makes the public API hard to read, search and type against, and overriding views in other files repeat the same names. I want every parameter named for what it carries, in plain ASCII, and consistent with the overrides, with no change in behaviour.

Today `ViewBase` works, but its parameter names get in the way. `NotifyChanged(String s, EventArgs е)` forwards both arguments to the layout. `FindOwnerControl(out float ь, out float Ь)` asks the layout chain, or sets both outputs to zero and returns null when there is no layout. `AttachLayout(ViewLayout Е)` stores its argument in the `layout` field. The empty virtual `Render2d` and `OnPointer*` handlers all take `Й`, and `ToPointerType(MouseButtons д)` switches on `д`. None of these names says what the value is. Some are visually indistinguishable from Latin letters, so a search for `e` or a hand-typed override can silently miss them.

I'll give each parameter a name that matches its role: `name` and `e` for change notices, `offsetX` and `offsetY` for the owner offsets, `context` for the render context, `e` for pointer events, and `buttons` for the mouse buttons. These follow the usual WinForms style that `ViewPainter`, `DialogView` and `ButtonView` are moving to as well. A simple rename is better than adding wrapper overloads or helper types, because the signatures and types stay the same and nothing at call sites has to change.

One case needs care. In `AttachLayout` the natural name `layout` shadows the field. The assignment therefore has to become `this.layout = layout`, or the method would assign the parameter to itself and never attach anything. In `FindOwnerControl`, both out parameters must still be assigned on the null-layout path under their new names. `NotifyChanged` keeps its null check as it is.

Overrides should use the same names as the base. C# doesn't require this, but named arguments bind to the declared names of the static type, and differing names are probably flagged by analysers. So `DialogView.FindOwnerControl` and `NotifyChanged`, and `ButtonView.NotifyChanged` and `GetBackColor`, get matching names. Other subclasses that override the pointer handlers or `Render2d` still need a check for leftover odd names.

Since behaviour should not change, tests should lock down the current behaviour. `AttachLayout` should actually set the layout, which guards against the shadowing mistake. `NotifyChanged` should reach the layout when one is attached and do nothing otherwise. `FindOwnerControl` without a layout should return null with both offsets at zero, and with a layout it should return what the layout reports. `ToPointerType` should map Left to Primary, Middle to Secondary and Right to Tertiary, and give Arbitrary for any other value or combination.